Several local variables in the solitaire rule classes are named for something other than what they hold, which makes the dealing, auto-move and click logic hard to follow. A counter of cards dealt is called a holder index. A card count is called a card value. A foundation index is called a target-source holder. A card controller reuses a name used elsewhere for a card object. The same problems appear in the other rule classes. I want the names to say what each variable holds, with gameplay behaving exactly as it does now.

In GameRuleKD, the deal step loops `aHolderIdx` from 0 up to and including `theSubPhase`. Each pass draws one card with `GetNextCard( false )`, so the variable counts cards dealt in that sub-phase, not holders. In the auto-move search, `aCardValue` is filled from `RefCardCount()` and then used as a count: it is checked against zero, and `aCardValue - 1` selects the top card. The rank is actually `Item2` of `RefCardType()`, so calling the count a "value" invites exactly the wrong reading in code that compares ranks. In `CardClick01`, `aTargetSrcHolderIndex` is set from the card's suit, `Item1`, and used as the goal holder. The comment about foundation index equalling suit confirms this, and "target source" mixes up both ends of the move. Near the end of the file, a `GameCardController` is stored in `aCardObj`. That name probably reads elsewhere as the `GameObject` returned by `GetNextCard`, so it is misleading here.

The cause is purely naming drift, and the fix is purely renaming. The new names are `aCardIdx`, `aCardCount`, `aGoalHolderIndex` and `aCardCtlr`. Each matches what the variable holds and sits alongside the existing "goal" vocabulary. I am not restructuring anything. The two-pass auto-move scan, the first pass preferring `itsAutoMoveSuite` and the second pass switching suits, is duplicated and tempting to fold into a helper. The deal loop could also be rewritten. Either would change control flow in code that has no behavioural problem, and would make a readability fix harder to review. So every comparison, bound and call stays the same: `< 7`, `<= theSubPhase`, the 4 to 11 holder range, and the `- 1` offsets.

The same confusion appears in the other rule classes, so I rename consistently there. That lets a reader moving between them see the same idea under the same name. YK, PY and KD share the deal-loop and card-count names. PY's `aCounter` is really a field-cell index, `(theSubPhase + 1) * theSubPhase / 2` plus an offset, and PY also subtracts 2 from the count in its pair-move path. GF's `holder` indexes `itsFieldCell`. FC's `goalpair` array stores goal card counts. While in YK, I also simplify the ternary that returns `true` or `false` to return the comparison directly, which evaluates to the same result.

The only real hazard is a collision. A new name could clash with an existing local in an enclosing or sibling scope, or a stray old name could be left behind. C# rejects a local that shadows another in an enclosing scope, and rejects an undeclared identifier, so the compiler catches both. `aCardCtlr` is a fresh name and `aCardObj` still exists elsewhere in the file, so I have to make sure every use inside that loop is renamed. I also need to rename every occurrence in both auto-move passes, so neither pass keeps reading a stale variable.

Nothing outside these methods should depend on local names. Still, I should grep for any editor tooling, comments or documentation that mention the old identifiers. The comments near these lines already describe the right concepts, so they need no change.

For testing, the point to pin down is that behaviour is unchanged. Dealing each sub-phase must lay out the same cards, face up or face down, in the same holders. Auto-move must select the same top card and return the same goal holder, including the preference for the last-moved suit. Clicking a top card whose rank matches the goal holder's count must still move it to that foundation. A clean build, plus a replay of a fixed shuffle through deal and auto-complete in each rule set, should cover this.